The trimming dialog still breaks in several ways. A page range whose end goes past the last page, or a range box holding text that is not a number, crashes or acts on pages that do not exist. A page whose size differs from the one before it previews at the wrong size. Opening a file that cannot be read leaves the engine reporting an open document. File paths also reach the native side without a terminator. The page range should apply only to pages that exist, previews should match each page's own size, and a failed open should leave nothing open.

Today `GetPageNumbers` reads the range with `Convert.ToInt32`, which throws on text like "x". It also loops from start to end with no bound, so an end of 9 on a four-page file hands back page numbers the engine does not have. I could catch the exception and warn, but an empty list already means "apply to nothing" elsewhere. So I parse both boxes with `Int32.TryParse` and clamp the loop to 1..`engine.PageCount`. I update its summary to match. In `GetPagePreviewBitmap`, `GetPDFPageSize` and `SetPDFDrawSize` run after the bitmap is fetched. That means each page is drawn at the size set for the page before it. I move both calls inside the lock, ahead of `GetPDFPageBitmap`.

`OpenDocument` ignores what `OpenPDFFile` returns and goes on to read a page count and set up margins. It also passes a bare char array, while the native side probably reads up to a null. I append "\0" to the path there and in `SaveDocument`, and I return early when the open fails.

The tests need to pin each of these down. After the existing broken-file case, calling `OpenDocument` on that file directly must leave `DocumentOpened` false. For sizes, I add a fixture with a 612 x 792 pt page followed by a 300 x 400 pt page. Moving to its second page, `pagesize_lbl` should read 10.58 by 14.11 cm, which is what 300 and 400 pt convert to. In the range test, an end of 9 should carry the margin onto pages 3 and 4, giving "14 43 71 71". A start of "x" must change nothing and must not throw.